The test suites name every test method and header comment after a job number: J29_…, J30_… and so on, with headers like "(jobs J29-J35)". Those numbers come from some outside job list. Someone reading a test name or a failing-test report gets nothing from the number, and the numbers will go stale as soon as the list is reordered. The same tag even sits on more than one test (J30, J20). Tests and headers should carry only their descriptive names and topics, with no job-number prefixes or ranges, across all the test classes.

Right now each [Fact] in MetaTests starts with a job tag. J29_TrophyRewardIsClaimedOnceAndMovesToTheNextTier covers trophies. J30_ is used three times for the ranking tests, then come J31_ through J35_ for chapters, the ending, the review prompt, the operator's present and the statistics screen. The class comment ends with "(jobs J29-J35)". The descriptive part after the underscore already says what each test checks. The prefix only points back to an outside numbering, and the test code never relies on it. The duplicate J30 shows it is not even a unique ID.

The fix is to drop the prefix and keep the descriptive remainder word for word. I am not adding a category attribute or a trait carrying the old number. That would keep the dependency I want to remove, and the class names (MetaTests, ShopTests, SettingTests, BattleTests, GrowthTests, SkillTests) already group the tests by area. The header comments keep their description of what each class covers and lose only the job ranges. In GrowthTests, "Growth jobs J16-J23:" becomes "Growth:". In BattleTests the trailing "(J08-J10, J14, J15)" goes. In SkillTests the inline J11/J12/J13 labels go and the topic words stay.

Stripping the prefix must not make two methods share a name. The three former J30 tests differ after the prefix: RankingListsOtherPlayers…, OwnRankBelowTheList…, OwnRankQueryFailing…. So do the two former J20 tests in GrowthTests: ItemSummonSpendsRings… and FullSummonSpendsTheRings…. Another detail: a C# identifier may not start with a digit, but every remaining name starts with a letter, so the rename is legal. Only method names and comments change. The bodies, setup lambdas, constants like SETTING and SHOP, and the def JSON stay exactly as they are.

Anything outside these classes that names a test by its old string will break silently. That could be a CI filter, a script passing a fully qualified test name, or notes that list "J41_…". That still needs a look across the project before the rename lands. Test files beyond those I am editing probably carry the same J-prefixes, and they should get the same treatment so the suite ends up consistent.

This change adds no behaviour, so no new test is needed. The check is that the suite still compiles and that discovery finds the same number of tests as before, all passing with their new names. A grep for the pattern "J" followed by two digits across the test sources should then come up empty.